The exit points that a simulated safe room records for its outward connections land far outside the map. They sit ten cells away in the connection's direction instead of on the adjacent cell the connection actually leads to. Any logic that uses these exits to find where an agent leaves the room is therefore wrong. Exit points should be the neighbouring cell reached through each cardinal connection.

In the loop over each cell's connections, the code keeps only non-empty cells whose connection is North, East, South or West. It also requires that the neighbour at pos plus the direction vector falls outside roomInstance.Area. The filter itself already uses a one-cell step. The stored point, however, multiplies the direction vector by 10, so a cell at (2,3) with an East connection records (12,3) rather than (3,3). The check and the stored value disagree, and the stored value is the wrong one. The comment beside it even presents the ×10 as intended, so it has to be rewritten too.

I'll drop the scale factor so the stored exit matches the cell the Contains check already tested, and I'll update the comment and its example. Anything that reads exitPoints probably assumed grid coordinates anyway, but that still needs a look. A test should check that a room cell with an East connection leaving the area yields exactly pos plus one to the east. It should also check that connections pointing inside the area add nothing.